The loop that builds the status text for the currently shown image target has a misleading temporary and null check. It reads as if a target without children were handled, but it isn't. The logic should be simpler and more honest, with the displayed text unchanged.

Right now the loop over `targets` gets each child's `ImageTargetBehaviour`. It stores `target.transform.GetChild(0)` in `first`, or null when there is no behaviour. It then tests `first != null && first.gameObject.activeSelf`. The only way `first` is null is when `target` is null. `GetChild(0)` throws on a childless transform rather than returning null. So the extra variable and its null check suggest a safeguard that doesn't exist. I'd rather check `target != null` directly and read the first child inline, both in the condition and in the name appended to `content`.

Behaviour should stay identical. Children without an `ImageTargetBehaviour` are skipped. A target whose first child is inactive contributes nothing. The loop has no break, so the last active match still wins. The text keeps the `KeyId`, the optional `PixelWidth x PixelHeight` part when `PixelWidth > 0`, and the child's name in parentheses. A childless target still throws, as before. A test should pin down the exact `content` string for an active target with and without pixel size. It should also check that inactive or non-target children are skipped.